Creating more than one of our custom TreeViewItem controls can fail. Every instance tries to register its own "Icon" dependency property, and the same name cannot be registered twice for the same owner type. The Icon property needs to work correctly for any number of tree items.

Right now IconProperty is declared as a readonly instance field whose initializer calls DependencyProperty.Register for "Icon" with owner typeof(TreeViewItem). That initializer runs on every construction. The first item registers fine. The second asks WPF to register the same name for the same owner again, which is not allowed, so constructing it can throw. The comment in the Icon getter already points at this. The fix is to make the field static, so registration happens once when the type initializes and every instance shares the same identifier.

The accessors then go from this.IconProperty to plain IconProperty. OnIconPropertyChanged must be static for a static initializer to reference it. It probably already is, since the metadata callback expects a static method, but I still need to check. I should also look for any other this.IconProperty uses. A test should build several items, set a different Icon on each, and confirm each item keeps its own value.